The DOUBLE wrapper class misbehaves with null and with increment and decrement. Comparing two null references with == gives false. Using != with a null operand throws instead of returning a result. Using ++ or -- changes the original object, so any other reference to it also changes. Equality should handle null consistently, and ++/-- should leave the operand untouched, so the type acts like a value.

Today operator == checks for a null operand before it checks ReferenceEquals, so two null DOUBLEs compare unequal. Swapping the order fixes that: same reference, including both null, returns true, and exactly one null returns false. Operator != reads a.val and b.val directly, which throws when either side is null. It can also drift from ==. Defining it as the negation of == keeps both operators consistent and takes the null handling for free. I want to avoid recursion, so == has to keep its (object) casts and ReferenceEquals rather than calling itself.

The ++ and -- operators assign the new value back into dat.val before wrapping it. C# assigns the result of the operator to the variable itself, so the write-back is wrong: it mutates the shared object and breaks anything that aliases it, and it defeats postfix semantics. Returning new DOUBLE(dat.val ± 1) fixes this. Tests should cover: null==null, null!=x, x!=null, equal values in separate instances, and that an alias of x keeps its old value after x++.